Running a query from the designer does not always give the result its text pane shows. The MDX run builds its own state without the framework's global variables or preview mode. The SQL and DAX views each keep a separate copy of the same run logic. Running any query should execute exactly what its MDX, SQL or DAX pane shows. A run that cannot start or that fails should tell the user and keep the previous result.

Today the MDX view model's ExecuteQuery checks for a connection and a PellalixClient and sets the busy state. It then builds a plain QueryState from QueryDefinition, with no InPreviewMode, no GlobalVariables and no alternative column axis. If the MDX is empty it shows a dialog. Otherwise it assigns QueryResult from ExecuteMdx and sends QueryExecutedMessage. So the MDX that runs can differ from what the pane displays. The SQL and DAX view models each hold a near-identical copy with small differences: the SQL one skips the server check, the DAX one has an internal static RunDaxQuery. Patching each copy would only let them drift apart again.

I'll put the run in one place, a static runner. It builds the state the way the panes do: preview mode, the global variables, and for SQL the connection's database. It chooses MDX, DAX or SQL by the query's kind and throws on any problem. The shared ExecuteQuery on the common view model then shows the error and leaves QueryResult untouched. That means this MDX-specific ExecuteQuery, and its SQL and DAX twins, should simply go. Callers of RunDaxQuery still need a look.

Edge cases to handle: an Application Insights query returns null, a missing server or connection throws, an empty MDX string is refused, and a result that carries an MdxErrorMessage counts as a failure. Tests should pin down three things. The executed MDX should equal the pane's preview MDX with global variables applied. A failed run should keep the prior QueryResult. DAX runs should still send DaxQueryExecutedMessage.